In GetImageTags, the check for drawing redirector tags compares the data stream's flags against the bare literal 16384. Nothing tells a reader that this means a drawing. The list being built is also named `enumerable`, which says nothing about what it holds. Sibling code in the report utilities is moving to the named flag and format values and to descriptive variable names. This method should read the same way, so that its intent is clear and it stays in step with how drawing redirectors are written elsewhere. Its behaviour must not change.

GetImageTags changes into \DATA and returns an empty list if that fails. It then walks every file, subfolders included, until FindFirst or FindNext gives back a null or empty tag. For each tag it reads the tag info. If the data stream's Flags equal 16384 and TagData is non-empty, it queues both the \DRAWINGS\WMF\ path and the \DRAWINGS\EMF\ path for that name. Image and map redirectors with non-empty data queue \IMAGES\<name>\IMAGE. At the end it changes back to the root. None of that logic is wrong. The problems are the magic number and a local named `enumerable`, which describes the container type rather than its contents.

The sketch writer builds redirector streams with Flags = (ushort)FieldFlags.Drawing, replacing the 16384 it used to set. The reader here should compare against the same expression. Then a writer and a reader of drawing redirectors visibly agree, and if the enum value ever moves, both follow it. Flags is compared as a ushort, so I'll cast the enum the same way the writer does rather than compare an enum to a number. I'll rename the list to imageTags, touching its declaration, each Add, and both returns. The ChDir handling, path formats, and ordering all stay as they are.

The one thing to confirm is that FieldFlags.Drawing really equals 16384. If it doesn't, this quietly changes which tags get picked up. A test should pin that down: given a report whose DATA folder holds a tag with flags equal to FieldFlags.Drawing and non-empty data, the result contains the WMF and EMF paths in that order. A tag with other flags, or with empty data, produces neither. A report with no DATA folder yields an empty list.